Open tabs are not reliably restored when the app restarts. Only tabs whose text form happens to match a tab type name come back, and the rest are lost. All open tabs should be saved in a form that restores correctly, so the user's workspace survives a restart.

When the tab list changes, the settings writer stores `ActiveTab` as `this.ActiveTab?.TabType.ToString()`. It stores `OpenTabs` differently, as `this.tabs.Select(t => t.ToString())`. The restore path reads those strings back with `Enum.Parse` into `TabType`, so any tab whose `ToString()` is not exactly a `TabType` name fails to restore. The existing comment already admits this limitation. The fix is to write `t.TabType.ToString()`, the same source already used for the active tab, so both fields round-trip through `Enum.Parse` the same way. I prefer this to making the reader more lenient, because the stored value should be the canonical name.

The write stays fire-and-forget, so tab operations still never wait on storage. I drop the `_ =` discard, but I still need to check what `Modify` returns, to be sure nothing is silently lost. Settings saved before this fix probably still hold the old strings. The reading side needs a look, to make sure `Enum.Parse` on such entries does not throw at startup. A test should open several different tab types, save them, and restore them. It should then assert that the same list in the same order and the same active tab come back.